The flash gas compression component no longer builds against the current heat exchanger and gas compression types. It still refers to the old names for the fin fan cooler option, for the reciprocating driver picked when the heat duty is above the preferred-electric threshold, and for the boolean argument passed to the cooler weight calculation. Other compression components already use the current names. This component should use them too, so the project compiles again. It should still offer the same "Fin fan" and "Shell & tube" choices and pick the same default cooler. Its cooler weights should stay the same.

In this component, `CoolerType` is an enum property with two options, "Fin fan" and "Shell & tube". It is built from `HeatExchanger.HeatExchangerType.AirCooled` and `ShellAndTube`. `GetDefaultHeatExchangerType` returns `AirCooled` when `Adapter.AirCooler` is set and `ShellAndTube` otherwise. The driver selection also has a branch for when `totalHeatDutyRequired` is greater than the `tur_PreferElectricDriverAbove2MW` database item. That branch parses `GasCompression.DriverType.MultipleTurbines` into `DriverTypeReciprocating`. Finally, the three flash gas cooler calculations ("Flash gas 1/1", "1/2" and "2/2") call `CalculateCoolerWeight` with a named argument `isSourcGas: false`.

The shared types have moved on, and the sibling compression components already follow them. They build their cooler lists from `HeatExchanger.HeatExchangerType.FinFan` and `ShellAndTube`. They switch on `DriverType.Turbine` and `DriverType.Electric`, and they compare against `GasCompressionSubType.InjectionGasCompressor` and `LiftGasCompressor`. This file still uses the old spellings, so it will not compile. The fix is to use the current names in this file and not to put aliases back on the shared enums. Aliases would keep two names for one value alive and undo the cleanup the other components already depend on.

For the heat exchanger, I use `FinFan` in two places: the option list and the `AirCooler` branch of `GetDefaultHeatExchangerType`. The display text "Fin fan" stays the same. For the three cooler calls, a named argument has to match the parameter name exactly, and `CalculateCoolerWeight` now calls that parameter `Kettle`. The value passed stays `false`. I still need to check the method body to confirm that `false` for `Kettle` gives the same weight that `false` for `isSourcGas` used to give. If the flag means something different now, the cooler weights could change without any error.

The driver branch needs the most care. The member I use there is `GasCompression.DriverType.GasEngine`. This is the path where the heat duty is above the preferred-electric threshold. I should confirm against the driver enum and the reciprocating option list (`_enumOptionListDriverTypeReciprocating`) that `GasEngine` is one of the offered options. Otherwise the parse into `DriverTypeReciprocating` could fail or land outside the allowed values. The `else` branch stays as it is.

These properties are stored as integers cast from the enums. If `FinFan` or `GasEngine` has a different underlying value from the member it replaces, saved models could load a different cooler or driver. That probably needs a check of the enum values, and of any upgrade migration, before I rely on stored data staying the same. Any other code that compares `CoolerType` or the driver property to the old members would also break, so a search for the old names across the solution still needs a look.

Tests should cover the following. `GetDefaultHeatExchangerType` returns `FinFan` when `Adapter.AirCooler` is true and `ShellAndTube` when it is false. The `CoolerType` options carry exactly those two values, with the labels "Fin fan" and "Shell & tube". A heat duty just above `tur_PreferElectricDriverAbove2MW` sets `DriverTypeReciprocating` to `GasEngine`, and one at or below it takes the other branch. The cooler weight, ACHE weight and aftercooler heat duty for the three flash gas stages also need to be pinned, so that any change in meaning after the `Kettle` rename shows up as a failing value.